The Randomize extension methods on List and array don't give a fair shuffle. Every slot can swap with any position in the whole collection, so some orderings come up more often than others. Any code that relies on a shuffle that is equal for every order gets a skewed result. Both methods should make every ordering equally likely and keep shuffling in place.

Right now both Randomize overloads walk i from 0 to the end and swap src[i] with src.GetRandomIndex(), which picks any index across the whole collection. That gives n^n equally likely swap sequences mapped onto n! orderings. Since n! doesn't divide n^n for n greater than 2, some permutations must be favoured. The doc comment already admits this isn't uniform Fisher-Yates. The fix is to draw the swap index from the range i to the end, using UnityEngine.Random.Range(i, Count). With int arguments the upper bound is exclusive, so i itself stays a valid pick. That is standard Fisher-Yates. I'll make the same change to the array overload and rewrite both summaries to say every ordering is equally likely.

For edge cases, an empty list never enters the loop. A single-item list swaps with itself. On the last pass Range(n-1, n) returns n-1. So none of these change. A test should shuffle a three-element list many times and check that all six permutations show up at about equal rates. It should also confirm that the elements are preserved and that empty and single-item inputs stay unchanged.